Before the first fiber reading arrives, the TX power box is empty. When a dashboard status update comes in then, the app throws instead of carrying on. Separately, if logging an exception runs after the window is gone, it fails again. The save dialog is also left undisposed after writing a file. The dashboard should cope with a missing reading and the app should shut down cleanly.

When "fiberstatus" updates, the code checks txtFTTXPow.Text against "LO", then calls Convert.ToDouble on it and compares the result with -20. Convert.ToDouble throws on an empty string, so a dashboard reply that arrives before any fiber power reading throws. I'll parse with double.TryParse instead, so the under -20 test applies only to a real number. An empty box then counts as no reading and does not force HALF DPLX/DOWN. "LO" and txtFTDetect being "OFF" keep their current meaning. The fiberUpTime check in the other file needs the same treatment so the two agree. The test should blank txtFTTXPow, send APPDASHBOARD, and expect the uptime to stay at 12:3:5.

The catch block in updateLog calls updateLog again. Once the form is disposed, that second call can only fail, so I'll guard it with !IsDisposed. The save dialog should be disposed after the StreamWriter block, on the path where the user confirmed the save.